When a group undo or a right click takes a chip off a card or spot, it always takes off the newest chip there, even when that chip came from something else. The group's own chip is left behind, and the balance and in-play totals end up wrong. Each undo should take back the chip it refers to, so the table clears cleanly.

Today OnUndo reads the newest entry of betHistory as the step being undone, calls RemoveLast, and subtracts that step from this.lastBet, while chip is the new total to show. That is only correct when the step being undone is the newest one. Suppose a group (a spades row, say) put 50 on a card and a later single bet put 10 on top. Undoing the group passes the total without the 50, but RemoveLast drops the 10. The 50 stays in the history, and lastBet no longer matches the total shown.

The step being undone is the old total minus chip. I look for the newest entry of that amount with FindLast, remove that node, and fall back to Last when nothing matches. Comparing amounts is enough, and removing by node keeps the order of the chips placed after it. When the history is empty, Remove throws, just as RemoveLast does now. Button52C and TFC1 get the same fix. A test should place a group chip under a newer one, undo the group, then right-click the card, and check that the balance is back to 5000 and in-play is 0.